The Enemy spell-casting code in the class that implements IHealth spawns its ability with a redundant `transform.transform.position` in both branches. It should read plainly, like the rest of the codebase cleanup, and the spawned spell's position and behaviour must stay exactly the same.

When the enemy casts, it picks a prefab. If `index` is past the end of `IngameMatch.AllAvailableItems` or negative, it uses `IngameMatch.StartSpell`. Otherwise it uses the item at that index. Either way it spawns the prefab with `PhotonNetwork.Instantiate` and passes `transform.transform.position`. A Transform's own `transform` property returns itself, so this is the same as `transform.position`. The doubled access is noise that makes a reader stop and wonder whether some other transform was meant.

I am making the same edit in both branches and leaving the index bounds check, rotation, group 0, `GetComponent<Ability>()` and the `Init(null, index)` call as they are. This fits the related tidy-ups elsewhere, such as dropping redundant casts and `.gameObject.transform` chains. Runtime behaviour does not change. A test only needs to confirm that spells from both branches still spawn at the enemy's position and rotation.